The storm sewer pond attenuation test sets the pond's VolumeType from a DynamicVolumeType value. That is not the code the product itself stores for a stage-storage (elevation-volume) pond. The pond should be set up the way the product numbers it, so the test exercises the real elevation-volume storage path.

Right now AStormSewerPondWithARiserAndCulvertAttenuatesTheInflow writes (int)DynamicVolumeType.StageStorageTable into the pond's Physical VolumeType field. It then fills the ElevationVolumeListItem table. The field holds the product's own volume-type numbering, and the matching member there is global::VolumeTypeEnum.ElevationVolumeType. The stage-storage test in the other test file is being moved to that same value, and its comment ties the elevation-volume kind to the number 137. If the DynamicVolumeType member casts to a different integer, the pond is probably being read as some other volume kind. The table we populate would then not drive storage, and the attenuation test would not be testing what its name says.

I use the product enum directly, not a remapped DynamicVolumeType member, so the stored integer is the one the input loader is meant to recognise. The global:: prefix keeps the name clear of any similarly named type in scope. The rest of the setup stays as it is: the infiltration method of 2, the table fill, and the riser and culvert. The test should show the pond being treated as elevation-volume storage, with its table used and the outflow attenuated. It is still worth checking whether other tests set VolumeType from DynamicVolumeType.